In the table-name lookup, the branches that hand back the sorted-folder and drafts-folder name lists copy the member into a throwaway local before returning it. This adds noise without changing behaviour. Clean it up so each branch plainly returns the member it depends on.

Two branches of the table-name comparison assign a member to a local and return that local straight away. The first uses sortedFolderNames in a local named by, and the second uses draftsFolderNames in cb. The names say nothing, and they hide the fact, already noted in the comments, that the result is whatever the member holds at call time, null included. Returning sortedFolderNames and draftsFolderNames directly keeps that behaviour exactly: no copy of the list is made, a null member still comes back as null, and there is still no null check. So the comments stay accurate as written.

I'm not adding a null guard or a defensive copy, because that would change what callers get back. The other branches, including the one matching the Strings.dwASLo7YBS(213592) key, still need a look for the same pattern. A test should check that each branch returns the same list instance as the member, and null when the member is null.